The HUD health-bar code no longer builds against the current multiplayer and level APIs. There is no player lookup by ClientID any more, and the player-joined event now hands over a player object rather than an ID plus a character. Pending level characters are now character components instead of raw scene objects. Health bars have to keep working: the nickname shows for other players, remote players get registered, and pending characters get picked up.

Today the nickname for a player's health bar comes from MultiplayerComponent.GetPlayer(ClientID).NickName. The player-joined handler checks context.Multiplayer.IsMe(e.playerID) and registers e.Character.Owner. The level loop registers character.gameObject. All three rely on shapes that have changed. The player's synced PlayerName now has a getter, so I can read the name from it. I'll find the player by matching CharacterObject against the damageable's GameObject in MultiplayerComponent.Players, and leave out the ClientID lookup. I use null-conditionals and fall back to "" when the component is missing or no player matches. This keeps the old behaviour that non-player roles send an empty string, and I don't assume every player character has a live player entry. This needs System.Linq in this file if it isn't already imported.

In the joined handler, I read e.Player.IsLocalPlayer and e.Player.Character and register its GameObject. The local player still goes through the main-character change event. pendingCharacters is now a List<CharacterComponent>, so the loop uses character.GameObject. Tests should check three things: a remote player's bar carries its PlayerName, an unmatched or missing multiplayer component gives an empty name rather than throwing, and the local player isn't registered twice.